The PV design module cannot be built at the moment. Several of its routines rely on pieces that do not exist in the project. The DC-optimizer search has no parameter type and no function type for the search it calls. Combinations with a PV storage unit have no storage calculation. The indication has no estimate of how many modules the roofs carry. I want these pieces to exist with the shapes their callers already use, so that the module builds. Each piece should do a plain, working calculation rather than only satisfy the compiler, so that storage combinations report meaningful figures.

The callers in ModPVscout are already written against several pieces that nothing declares. The DC-optimizer search uses a parameter object with its fields m_Wechselrichter, m_PVModul, m_listeVonDCOptimierer and m_MinAnzahlModule, and it calls a search function of a matching type. The combination code builds a storage calculation from a combination, a generation load profile, a storage list, a time step in minutes and a consumption profile. It then reads the result per consumer type. The indication constructs a roof-area estimate with eleven arguments and reads back a module distribution, the chosen batteries and AC/DC shares. None of these types exists, so the project cannot compile. Rather than rewrite the callers, I define each type with the exact signature they expect, in the namespaces they name.

The parameter class and the delegate are pure shape: public fields and a function type returning an IDCOptimierer. The storage calculation needs real behaviour. I am choosing a straightforward energy balance per time step. Generation in W times the step in hours gives Wh. Generation covers consumption directly first. The surplus charges the storage up to its usable capacity, scaled by the charging efficiency. Whatever the storage cannot take goes to the grid. Unmet demand is drawn from the storage with the discharge efficiency, and the remainder comes from the grid. Losses on both sides are summed together.

The results go onto the combination's existing fields: DirektVerbrauch_kWh, EingespeistNetz_kWh, BezogenNetz_kWh and SpeicherVerluste_kWh, plus the self-consumption and autarky ratios, which I mirror into Eigenverbrauchsquote and Autarkiequote. The result is the combination object the caller passed in, not a separate instance. A richer optimiser could use the target self-consumption, target autarky, multithreading, loss and WR100 arguments, but they have no defined meaning here, so I accept them and leave them unused.

Edge cases matter in the balance. If the combination, the generation, the profile, its Werte or a positive step is missing, the result stays Nothing. The loop runs over the shorter of the two series. Negative generation or load values are clamped to zero, and a null profile entry counts as zero load. Only the first storage in the list is used. Without a storage the capacity is zero, so all surplus is fed in. Capacity falls back to Energiespeicher when Nutzkapazitaet is not positive. The efficiencies default to 1 unless the storage is a PvSpeicher with positive values, which also keeps the divisions away from zero. Both ratios return 0 when their denominator is 0.

The roof estimate has no source logic to follow. I give it the simplest form that works. Each roof keeps the module count from its DachInfo. The passed storages that are PvSpeicher become the chosen batteries, and everything counts as DC (DCAnteil 1, ACAnteil 0). Alongside this, other callers need DCOptimizer limit properties, an ArrayIndex on the terminal returning its MPPT, and parallel/series counts plus an Ah capacity on the battery. The optimizer-search comparisons should read Uoc_V and MaxDCSpannung, the names the module and inverter actually expose.

A test should pin the storage balance with a small hand-computed series. Take two steps, one with surplus and one with deficit, a known capacity and efficiencies below 1. It should then check direct use, feed-in, grid draw, losses and both ratios. It should also confirm that a missing profile gives Nothing and that a zero-capacity run sends all surplus to the grid.